The point-editing code in the laser protection zone form is hard to read and easy to misread. A double named x holds a point's previous id. An int named pf holds a list index. In the add path, lvxy and lva hold the Y coordinate and the angle, and bGetA records whether the radius parsed. There are also casts that do nothing and a local in the delete handler that is never used. I want the names to say what the values are and the dead code gone, so the next person changing this logic is not misled. Behaviour must stay exactly the same.

The form holds points in two parallel arrays, ptScreen and ptPhysics, indexed by angle id, and mirrors them in lvPoints. The confirm handler has two paths. When one item is selected, it rewrites that item in place. It reads the item's old id from lvItem.Text into a double called x, clears both arrays at (int)x, writes the new id, and then uses pf, the edited item's index, to skip that item while it removes the first other item with the same id. When nothing is selected, it adds a point from either Cartesian or polar input. There, lvxy carries Y, lva carries the angle, and bGetA carries the result of parsing txtR. The text-changed handler near the end reuses the lvxy name for Y.

These names are the whole problem. x in the edit path looks like a coordinate sitting beside lvx and lvy, but it is an id. bGetA reads as "angle parsed" in exactly the place where the angle and radius checks are easy to confuse. So I am renaming with no change to logic. x becomes dOldId, pf becomes iEditedIndex, lvxy becomes y, lva becomes a, and bGetA becomes bGetR. I also update the comments that refer to x and pf. dOldId stays a double rather than becoming an int parsed directly. Switching to int.TryParse would change how a non-integer text is handled, and this work should not change behaviour.

Some casts go as well. ptPhysics[i].X is a float passed to Math.Pow, and the float-to-double widening happens implicitly with the same value, so the (double) cast adds nothing. The same holds for the (double)_ang inside Math.Cos and Math.Sin. That is probably a float or double already, and I should confirm its declared type before dropping the cast.

In tsbDelete_Click, pInt unboxes the selected item's Tag into a PointF and is never read. Removing it is the only edit here with a possible runtime effect. If some item's Tag were null or not a PointF, the old code threw at that line and the new code does not. In both add paths and the edit path, Tag is set to a PointF from PhysicsToScreen. Other places that create list items, such as the loader near the top, still need a look to confirm they set Tag the same way. The int.TryParse line two lines down still indexes SelectedItems[0], so delete with an empty selection behaves as before.

Other code that changes with this: the sibling form's length and width handlers get the same treatment. dTemp becomes dLength, dTemp2 becomes dRightWidth, the bv and bv2 flags fold into the if conditions except the unused one for txtRight, which is dropped, and ar becomes dReach. I also need to check that no new name shadows or collides with a field or another local in the same scope. In particular, y and a in the add branch sit beside the existing x and r, and the text-changed handler already declares a.

A test should show that nothing observable moves. Editing a selected point to a new angle should clear the old ptScreen and ptPhysics slots, fill the new ones, and drop exactly one other item with the same id. Editing without changing the id should keep the point. Cartesian input in the gap between iPointCount - 1 and 315 / dAngleResolution should still snap to id iPointCount - 1 on the 225° ray. Polar input should produce the same rounded X, Y and angle text. Deleting should still clear both slots for the selected id.